In the deserialization routine that rebuilds the noise figure user settings from a SerializationInfo stream, the loop variable holding the current serialization entry is called tempEntry. The "temp" prefix adds nothing and makes the name-matching switch harder to read. It should have a plain name that says what it holds. This is a readability cleanup only. Loading behaviour must stay exactly the same, including how unknown names are skipped and how an error while setting isRcvrCalOffsetOn is handled.

The deserializing code declares a SerializationEntry before the loop and steps through info with a SerializationInfoEnumerator. Each iteration assigns Current to the variable and switches on its Name. Matching names cast Value into fields such as userSParameterData, lossBeforeDut_mW, lossAfterDut_mW, userDeviceType and userRcvrCalOffsetData. Two cases go through properties instead: IsRcvrCalOffsetOn and ReceiverChannel. Any other name falls to the default case and is ignored. Nothing here is broken. The variable is just named tempEntry, and the "temp" part is noise, because each value it holds lasts only one iteration. I'll call it entry, which matches its type and reads naturally next to entry.Name and entry.Value.

I considered declaring the variable inside the while loop, which would narrow its scope. I'm keeping the declaration where it is so the change stays a pure rename. That keeps the review trivial. It also touches nothing else in the method, such as the surrounding catch that the isRcvrCalOffsetOn comment refers to. I should check that nothing else in the method's scope is already named entry, since a local with that name would cause a conflict. The variable is local, so no other file can reference it.

Behaviour must not change. That covers every cast, the needToReInterpolateUserData and NeedToReInterpolateNetwork flags set just before the loop, and the order-dependent behaviour where a throw from IsRcvrCalOffsetOn skips the entries after it. The existing round-trip serialization tests should still pass without changes. If none exist, a test that serializes and then deserializes these settings and compares every field would pin this down.